The math helper class has several methods with opaque names such as cky, cjw, cjv, cjx, cku, clo, cla and clb. Call sites in replay seeking, menus, sound and camera code are hard to read and review. Each helper should carry a name that says what it does, with behavior unchanged.

In ReplayRecorder, ApplySeek wraps CurrentIndex into the snapshot window by calling MathUtil.cky with WindowSize. The position calculation wraps CurrentIndex minus BaseIndex through cky the same way before dividing by SnapshotCount - 2. Elsewhere, cky wraps menu positions and tournament weeks, and other helpers square numbers, parse floats, test for near-zero, take a sign, repeat an angle, or build an X rotation. The names give no hint of any of this, and some comments already have to explain them. Renaming each method to what it does is better than adding more comments at every call site, which would still leave the names unclear.

This is purely a rename. The methods' bodies and semantics must stay as they are, so the index arithmetic in ApplySeek and the seek position is untouched. Every caller across the project has to move to the new names, including a doc comment in TweenObject and the comment in CourtScene that names cla. A comment in Draw2 still mentions AddSafe, and that probably needs a look too. Existing behavior tests should keep passing. One worth pinning down checks that WrapIndex returns a value in [0, n) for negative inputs such as week 0 minus 1 modulo 52.